Activities that should be open right now are reported as closed. An activity with only one opening a day shows as not running while that opening is under way. A weekly activity set for today's weekday is pushed to next week instead of opening today. Players miss events that should be live, so both cases need to report the activity as open when its window is running.

Two faults cause this. The first is in the weekly offset. When n_OPEN_WEEK equals today's DayOfWeek, the strict greater-than comparison fails, so the code adds 7 and the start lands a week out. Using greater-or-equal gives an offset of 0 for today's weekday, while earlier weekdays still roll forward a week. I also need to correct the comment so it no longer says "equal to or before". The second fault is in the window-walking loop. It increments nowCount and breaks on n_OPEN_COUNT before it checks whether the current window is still running. With n_OPEN_COUNT of 1, the first pass hits the limit at once, so the window now in progress counts as used up and the activity reads as closed. I could special-case a count of 1, but the real cause is the order of steps. The check for a running window should come first, and a window should be counted only once it has been passed and the loop is about to move to the next start. That fixes every count, not just 1.

The tests should pin down that AllDay(1) reports open at the moment it is created. They should also check that a weekly record set to today's weekday reports open, with the test using 7 for Sunday. How 7 maps to Sunday elsewhere probably deserves a look. ForceEnd must still close the activity, and a passed start must still move to tomorrow.